Nested objects such as Biome and Location are written with the plain binary serializer but read back with the version-safe deserializer. The two layouts only agree by accident, so saved data with nested objects can fail to load or load wrong. Reading should match the layout that was written.

In the binary read path, when an index has not been seen yet, the code creates the object from a type name read off the stream and registers it in the reader's object table before reading its fields. It then calls DeserializeBinVersionSafe on Biome and on Location. The nested bodies, though, are written by SerializeBin, so reading them as version-safe only works when the body happens to be in that layout. My fix is to call DeserializeBin at both places so the reader matches the writer. I keep the registration before the field read so that cyclic references still resolve. I also reword the comment so it no longer describes the mismatch.

The colour class's ColorType nested read has the same mismatch, and I change it the same way, comment included. Other nested reads in the project probably have it too and still need a look. A test should write an object whose Biome and Location are set to new instances, read it back through the non-cached branch, and check their fields. It should also check that an unknown type name still gives null without an exception, and that a repeated index returns the same instance.